A part connection end's Transform can be set but never read back. Code that needs an end's placement, such as comparing two ends' geometry, has to go around the row object. Changes to these ends are also recorded under the catch-all revision subtype instead of a connection-end subtype. Ends should expose their transform for reading, and their edits should be filed under the part-connection-ends revision category.

Right now Transform on this connection-end row has only a setter, which writes through SetColumnValue(mcolTransform, value). Nothing can read the stored placement as an SCTransform. I'll add a getter that builds a new SCTransform from the byte[] at mcolTransform, passing mLengthConversionUnit and mAngleConversionUnit so the read uses the same units as the write. Returning the raw column bytes would push unit handling onto every caller, so I'm not doing that. I'll give the sibling end classes the same getter so geometry comparison works the same way for all of them. One open question: the (byte[]) cast on a null or DBNull column probably throws, and that case still needs a look.

The EQUIP_spEquipmentPartTrgUpd trigger is currently registered with GEN_RevisionSubType.All. I'm changing it to PartConnectionEnds, which keeps the same row states and the EquipmentPartGUID key. The comment above it says "under every revision subtype", so it needs rewording. Tests should check that set-then-get returns the same transform, and that the trigger carries PartConnectionEnds.